When the dispatcher is changed through Verwaltung › Disponentenwechsel, the radio log is handed to whichever dispatcher is picked, and nobody has to prove they are that person. Anyone at the console can log entries under a colleague's name and role. The handover should only go through once the chosen dispatcher has entered their own password. A wrong password, and the check is case-sensitive, should be refused with a "Login fehlgeschlagen" hint and leave room for another try. Refusing the same dispatcher and role a second time should keep working as it does now.

Right now the Disponentenwechsel menu item opens Dispowechsel. The user picks a dispatcher from Disponenten_DGV and a role, and the main window takes over at once. It sets Dispo_LBL to "Dispo: " plus the short name, stores letzte_Funktion, records the role in Funktion and writes the Info line "… übergibt Protokollierung an …" into the log. Nothing between the choice and the handover checks who is sitting at the console, even though a Disponent row can carry a Passwort.

I want a password prompt between the choice and the handover, using a Dispologin dialog for the chosen dispatcher. A field inside Dispowechsel would be the other option, but a separate login dialog is probably better because it should behave like logging in anywhere else. The handover state (label, letzte_Funktion, Funktion row, Info message) must only change after a successful login. If the password is wrong, the dialog stays open so the user can try again, and a "Login fehlgeschlagen" hint is raised through the usual hint mechanism. The comparison has to be exact: "florian" must not match "Florian". I still need to decide what cancelling the login does. It should leave the log with the previous dispatcher and write no Info line.

The refusal of the same dispatcher and role needs a look. That check may run before or after the password prompt. The test should answer a login dialog if one appears, so it does not depend on that order. Refusing before asking is probably friendlier. I also need to check how the main window finds the chosen dispatcher's password, because the external dispatcher row may have none.

For the test, I give Anna Muster the password 'Florian' and extend the Antwort handler to recognise Dispologin. On the first attempt it enters "florian" and clicks OK, then records whether the dialog is still visible. Then it enters "Florian" and clicks OK. The test asserts that the failed attempt kept the dialog open, that Hinweise() contains "Login fehlgeschlagen", and that the existing handover assertions still hold afterwards. The second handover attempt gets the correct password at once, and its refusal should still be asserted as before.